Several test classes, including CurveMoreTests, SpiralTests, CurveTests and the populate tests, each carry their own identical copy of the helper that reads a component's output as typed values. Some also carry a temp-file OBJ helper. This should live in one place, so a fix or change is made once and the copies cannot drift apart.

Right now CurveMoreTests declares a private static Get<T>. It takes the definition, a component name and an output index, flattens that output's VolatileData and casts each ScriptVariable to T. The same body appears in SpiralTests, CurveTests, PopulateTests and PopulateMoreTests. The populate classes also each have a private Obj helper that writes a temp .obj file and returns a ReadOBJ line. They differ only in the file-name prefix, "populate-" versus "populate-more-". I'll make Get<T> and Obj public static members of the shared Host helper class that already holds the string-output reader and Messages. Each test class then gets them through a using static of Nautilus.Tests.Host, so no call site changes.

In CurveMoreTests I only need the local Get<T> gone and the using static added. The Round helper stays. The shared Obj uses a single "nautilus-" prefix, so PopulateTests and PopulateMoreTests now share one temp namespace. Temp files are keyed by name alone, so two tests passing the same name probably overwrite each other's file. I still need to check for name collisions across those classes, especially if tests run in parallel. No new test is needed. The existing suites should still compile and pass, which shows the shared helpers behave like the local copies.